When closing the main window with unsaved changes and answering Yes to saving, the window can still close even though nothing was saved. This happens if the save is cancelled in Save As, or refused by the licence check, after an earlier save succeeded. The application should stay open unless this save actually succeeded, so that unsaved work is not lost.

In the closing handler, choosing Yes calls SaveProject and then takes LoadSaveSuccessfull as canBeCleared. This rests on the assumption that SaveProject always blocks in the progress popup until the worker has written the flag. That is only true when the worker actually runs. If SaveProject returns early, because the Save As dialog is cancelled or the licence refuses the save, the flag keeps whatever the last load or save left there. After an earlier successful Save As it is still true, so the form closes and the edits are lost.

The fix is to set LoadSaveSuccessfull to false just before calling SaveProject. An early return then reads as failure, and a real save overwrites the flag. I could also make SaveProject return a result, but its early exits probably have other callers I would have to check. Resetting the flag here is narrow and keeps the current contract. A test should do a successful Save As, mark the project changed, make the next save return early, answer Yes to the prompt, and assert that FormClosingEventArgs.Cancel is true.